On Mono, once the server refuses an incoming request (for example, a replayed one), the endpoint stops answering. Later valid calls then hang instead of being served. The refused request should get a SOAP fault, and the server should keep handling normal calls.

The stream overload of `ReadMessage` copies the body into a `MemoryStream` and passes the bytes to the `ArraySegment` overload. That overload probably throws when it refuses a message. Nothing catches the exception, so it escapes the encoder. On Mono this takes the endpoint down, so one refused request blocks every request after it. Returning null instead would likely just confuse the channel. There is no better place up the stack to catch it either. So I'll catch the exception at this point and return a real message: a fault built with `MessageVersion` and a sender fault code, using the exception's message as the reason. The dispatcher can then answer it like any other reply. This needs `System.ServiceModel` for `FaultCode`. One edge case: the exception text now goes back to the caller.

The test should send the same encrypted request twice. The first send gets a response. The second gets nothing usable. After that, a plain `MultiplyText` call must still return "abab". The test client's web request needs a timeout so a hung endpoint fails the test instead of stalling it.